The UI test harness immediately closes every modal dialog it sees. This makes it impossible to write a test that works inside a modal window, such as the load-files form, to search, filter and attach a client's stored documents. A test should be able to leave one chosen kind of modal window open and drive it, while the harness keeps catching other dialogs as before.

Right now the harness's form watcher in Ui checks each form. Message boxes have their `msgbox_text` read into Messages and are then closed. Any other form with `form.Modal` set is added to Dialogs and closed. So when a test opens RadScanFiles from the ribbon, the watcher shuts it before the test can type into clientSearchTxt or tick rows in radImgView. I'd rather not stop catching modals in general, because other tests depend on Dialogs collecting things like the compose window.

So I'm adding a static `Type Interactive` to Ui. The modal branch skips a form whose exact type equals it. An exact type comparison keeps the exemption narrow. Reset clears Interactive, so one test's exemption can't leak into the next, and Reset still closes leftover open forms. The scan-files test sets Interactive before posting the ribbon click. It should show the form staying open, filtering working, the form hiding after attach, and compose still landing in Dialogs.